The web service code still refers to old names that no longer match the current shared definitions. Schema paths carry a "Winmax4" prefix, and the outcome of each call is logged with older event-log enum values. In the entity web service, the XSD used to validate incoming entity XML and the log type written after create-entity, option and get-entities-by-name calls need to point at the current schema path and the unified web-service call log categories. This lets the service build and log consistently with the other web services.

Today the entity service validates the raw entity XML against Global.Path.Disk.XSD.Winmax4Entity before LoadXml runs. In the create-entity, option and get-entities-by-name methods, it writes the outcome to the log table as either eEventLogType.OKWS or eEventLogType.FailWS. The sibling web services are moving to unprefixed XSD path members, such as Document, ArticlesRQ and UpdateDocumentInfoRQ. They are also moving to a single LogTools.eType enum with WebserviceCallInformation and WebserviceCallError. If this file keeps the old names, it will probably stop compiling once the old members are gone, and its log rows will fall into categories that nothing else uses.

The fix is a direct rename. I point validation at Global.Path.Disk.XSD.Entity. In each of the three log-writing spots, success maps to WebserviceCallInformation and failure maps to WebserviceCallError, cast to short as before. The ternary on success stays the same, so which branch gets chosen does not change, only the numeric value stored in LogType. I could add a local helper or keep a mapping from the old enum, but the other services inline the new enum directly, so inlining keeps things uniform. Old log rows in existing databases keep their old numeric values. Whether anything that reads LogType still expects the OKWS/FailWS numbers still needs a look.

I also need to check that the Entity schema file at the new path is the same XSD as before. Validation gates LoadXml, so a wrong or missing file would reject every request. A test should send a valid and an invalid entity XML and check that validation passes and fails accordingly. It should also confirm that a successful call and a failing call log WebserviceCallInformation and WebserviceCallError respectively, with the same subject resource keys as today.